Several UI test classes each carry their own copy of the same plumbing: clicking a hardware row's status button via reflection, picking the UDP row, finding a free port, answering file dialogs and clearing the stack's networks. The copies drift and make each test harder to read. The wanted outcome is one shared set of these helpers in the common test harness, with the filter tests using them like the others.

In the filters tests, BusUsageCountsMessagesPerSourceAndResets fetches DataGridView's non-public OnCellContentClick by reflection and invokes it with a DataGridViewCellEventArgs for the clmStatus column of row 0. LiveCanTests has its own ClickStatus doing the same thing, and EcuJobsTests keeps its own dialog timer and resets m_networks by hand. I am moving these into MainFormHarness: ClickStatus taking the form and row, UdpRow and ConnectUdpRow, FreeUdpPort, a shared dialogPaths queue with its own dialogTimer, and DropStackNetworks. The filters test then just calls ClickStatus(form, form.dgvHardwareConnection.Rows(0)) and keeps waiting for NetworkMgt.NetworkInfo(0).

I am also dropping the private Receive helper here, which wraps NetworkMgt.AddReceiveMessage. It is probably unused in this class now, so I still need a search to confirm nothing calls it. With ClickStatus on the harness, this file may no longer need System.Reflection, and that needs a look too. The shared helper has to take the form as a parameter, because the harness does not own a form field the way LiveCanTests does. The bus-usage test should still connect row 0, see NetworkInfo(0) filled and reset its counts, showing the shared click behaves as the inline one did.